In the code that reads and writes cached network credentials, the local encoder variable is named `unicode`, yet it is an `ASCIIEncoding`. Anyone reading it may think credentials are stored as Unicode. That is a real risk when reasoning about the stored format or about non-ASCII user names and passwords. Rename the variable so its name matches the encoding it uses. Behaviour and the stored byte format must stay exactly the same.

Two places build an `ASCIIEncoding` and keep it in a local called `unicode`. When loading, it decodes the domain, user name and password byte ranges pulled from `settings` with `Helpers.ByteSubArray`. It builds a `NetworkCredential` with or without a domain, depending on whether the decoded domain string is empty. `StoreCredentials` uses the same kind of local to turn an empty seed, the domain, the user name and the password into bytes before combining them. The name says Unicode while the type is ASCII. That is misleading: ASCII turns non-ASCII characters into '?', while a Unicode encoding would keep them. A reader could easily draw the wrong conclusion about what survives a round trip.

I could switch the encoding to match the name. That would change the bytes on disk, break credentials already stored, and shift the length bytes the reader depends on. The aim here is clarity, not a format change. So I rename the local to `ascii` in both methods and leave the constructor calls, offsets and branching exactly as they are. Each variable lives only inside its method, so nothing outside needs to change.

There is no change in behaviour, so no new test is required. A round-trip test would still be worth having if none exists. It should store credentials with and without a domain, then load them back and check the `NetworkCredential` fields. The lossy handling of non-ASCII input might deserve its own issue later.